Querying the addresses linked to the current one from the address-links dialog should bring up exactly the linked addresses in the address list. The query currently builds its criteria by gluing the IDs into a hand-written string. It should instead produce criteria that the query manager reliably understands.

Execute loads the AddressLink rows for the address. It takes the address at the other end of each link, drops nulls and duplicates, and returns false when no IDs remain. Otherwise it passes the query manager a string like "ID IN (1,2)" built with string.Join. That hand-assembled text skips the criteria language's own formatting. Whether the query manager parses and applies it the way we intend depends on its parser, which I would rather not rely on. I'll build an InOperator on "ID" with the ID list and pass its ToString(), so the criteria operator formats the text itself. Query still takes a string, so I keep that overload and don't look for a different one.

The empty-list guard stays, because an IN over no values makes no sense. A test should open the links dialog for an address with two links plus an unrelated address, press Query and OK, and then assert that the queried IDs are exactly the two linked ones. It should clear the query manager afterwards.